The report headings in the test fragments use several different names for the same heading levels. Depending on the screen, they are called Level_One, Level1, Level0, Levxel1 or Instrument. This makes the PDF report code hard to read and easy to get wrong when copying between fragments. I want one clear, consistent set of heading-level names that every report uses. The numbering printed in the quick test report must stay exactly as it is now.

In the quick test fragment, ReportHeader switches on LevelIncludeNumber. Level_One increments counterReport1 and returns something like "1)". Level_Two increments counterReport2 and returns counterReport1 and counterReport2 joined by a dash. Level_Three does the same with a third counter. The "Test Setting" and "Signal View" headings both ask for Level_One. The CB timing, contact resistance and minimum voltage fragments express the same top/middle/bottom heading hierarchy with other member names. That is why the levels read differently in each file. I'm renaming the levels to H1, H2 and H3, which match the document heading ranks they really are. I'm not keeping the old names as aliases next to the new ones, because that would leave the same confusion in place. Whether the enum is shared or defined per fragment still needs a look, so that every definition and every use is updated together and the project builds.

Here the rename touches both the two call sites and the three case labels of the switch, and nothing else. Each new name must land on the same branch as the old one: H1 on the counterReport1 case, H2 on the counterReport2 case and H3 on the counterReport3 case. In other fragments the old names are offset, for example Level0 becomes H1 there, so I map them by role, not by digit. A test should pin the strings from fresh counters: two H1 calls give "1)" and "2)", and an H2 call after them starts with "2-".